The handler of server status events in the dorriLia namespace still matches on the old LanPortTcpServerStatusFlags member names. The enum has been renamed to state-style names (Closed, Listening, ClientConnected, ClientDisconnected), so this switch has to follow. Client tracking must keep behaving exactly as before.

The status handler casts the incoming args to ILanPortTcpServerStatus and switches on StatusFlag. On server shutdown it calls RemoveAllClients. On a registration update it clears everything only when ClientsList.Count is 0. On connect and disconnect it calls AddClient or RemoveClient with EventSender. The flag enum now names states rather than actions, so ServerShutdown, ClientRegister, ClientConnect and ClientDisconnect no longer match. I map them one to one onto Closed, Listening, ClientConnected and ClientDisconnected and leave every branch body alone.

The doubtful mapping is ClientRegister to Listening. I keep the empty-list guard, but I should check that Listening really is raised with a filled ClientsList and at the moments the old flag was. If it is raised once at startup with no clients, clearing there is harmless. Any other code that switches on or raises these flags needs the same renaming. A test should raise each flag and confirm that clients are added, removed and cleared as before, including Listening with an empty list and with a non-empty list.